The classic-mode menu code calls the badge checks and the menu sound effects with bare integers, for example badge 63 or sound 2. A reader cannot tell which badge or sound a call refers to without looking it up elsewhere. The same numbers also appear in other menus, so a wrong or mistyped value is easy to miss. I'd like every badge check and sound call in this menu to say by name what it means, the same way the related menus do, while still granting the same badges and playing the same sounds as today.

The classic menu's Update waits until badgeCheckTimer reaches 25. Then it runs a batch of FPSaveManager.BadgeCheck calls with raw IDs. First come the "unusual" badges 63, 11, 16, 12, 39 and 40. Next is one per-character master badge chosen in a switch on FPSaveManager.character: 49 for Lilac, 52 for Carol and Bike Carol, 55 for Milla, 58 for Neera. Last come 4, 42, 43 and 44. The movement and menu handlers play sounds the same way: FPAudio.PlaySfx(1) when the icon starts moving to another tile, PlayMenuSfx(0) when the pause-style menu opens, and PlayMenuSfx(2) for both the shop and the other submenu selection. None of these numbers shows its meaning.

The cause is plain. The IDs are indexes into tables owned by FPSaveManager and FPAudio, and callers hard-code them. The results menu shows how this goes wrong: it passed FPResultsMenu.PF_TOTALPANEL as a badge ID only because that panel constant happens to equal 10. Named constants on the classes that own the tables remove that kind of coincidence. I'm using FPSaveManager.BADGE_* and FPAudio.SFX_*, which the results, victory, prompt and assist menus are being moved to as well. Keeping the constants on the owning classes means every menu shares one definition.

For the mapping, 63 becomes BADGE_CLASSICUNLOCK, 11 BADGE_ALLCHARMS, 16 BADGE_ALLITEMS, 12 BADGE_ALLSTONES, 39 BADGE_MUSIC and 40 BADGE_CORDELIA. The master badges become BADGE_LILACMASTER, BADGE_CAROLMASTER, BADGE_MILLAMASTER and BADGE_NEERAMASTER, and the trailing four become BADGE_PERFECTION, BADGE_ARENABOSS, BADGE_ARENACHAMPION and BADGE_ARENALEGEND. For audio, 1 is SFX_MOVE, 0 is SFX_PAUSE and 2 is SFX_SELECT. PlaySfx and PlayMenuSfx take the same constants here, which suggests they index one shared sound list. That matches the prompt menu, which uses SFX_SELECT with PlaySfx. I'd still confirm it in FPAudio rather than assume.

I'm keeping this purely a naming change. The order of badge checks stays the same, the Carol and Bike Carol cases still share one branch, and the 25-tick threshold and swapTimer of 40 are untouched. I could also have introduced enums, but BadgeCheck and the play methods take ints. Switching them would ripple through every caller, including ones not being edited now, so int constants are the lower-risk step. The storyFlag[46] lookup right after the badge block is another raw index. Story flags are a separate table, and nothing in this work names them, so I'm leaving that one alone rather than widening the scope.

The main risk is a constant that does not equal the number it replaces. For example, the assist menu uses SFX_SLIDER for 11, and mixing that up with BADGE_ALLCHARMS, also 11, would fail quietly, granting or playing the wrong thing with no error. Each constant's value needs checking against the old literal, and any remaining bare badge or sound numbers in the other menus still need a look.

A test should assert that each new constant equals the integer it replaces: BADGE_CLASSICUNLOCK is 63, BADGE_ALLCHARMS is 11, SFX_MOVE is 1, SFX_PAUSE is 0, SFX_SELECT is 2, and so on for every ID used here. Those checks pin the behaviour down no matter which menu uses the names. A second check could run the classic menu's badge pass for each character and confirm that the same set of badge IDs reaches BadgeCheck as before.